The traffic spawning and lane-change code in the TrafficAndRoad script is very hard to follow because its variables have cryptic names: `c` and `y` for the spawn-point arrays, `ch_c_v` and `ch_c_v4` for the distance-based values, `t_c` for the lane-change bonus, and `k1_signal`, `k_s`, `k2_signal_left` and `k3_signal_right` for the search flags. Anyone tuning difficulty or debugging lane changes must first decode what each one means. I'd like these renamed to say what they hold, with the comments matching. Gameplay must stay exactly the same.

The spawn logic in TrafficAndRoad keeps two private Vector3 arrays of four, `c` and `y`. They hold the near and far spawn slot for each lane in `cy_x`. Two floats come from the player car's z position. `ch_c_v` is z/400 capped at 35. It lowers the threshold that `Random.Range(0, 100)` has to beat, against 50 for the near slot and 55 for the far slot, and it raises the upper bound of oncoming speed in NightMode. `ch_c_v4` is z/1000 capped at 30 and is subtracted from the spawn distance `traffic_far`. In the lane-change section, `t_c` is the integer z/500 capped at 35. The search uses `k1_signal` as the loop exit, `k_s` as a try counter that forces an exit after more than 8 tries, and `k2_signal_left`/`k3_signal_right` as flags for whether each side is blocked.

The logic itself is not the problem. The names tell a reader nothing. The comments already try to make up for this ("at z=4000, ch_c_v=10 and ch_c_v4=4", "near (c) and far (y) slot"), which shows the names need explaining every time they appear. Names that carry their meaning should let the comments describe behaviour instead of defining identifiers.

I plan a pure rename and nothing more. The arrays become `short_spawn` and `long_spawn`, which pairs them with the existing `short_min`/`short_max` and `long_min`/`long_max` ranges they are built from. `ch_c_v` becomes `difficulty`, since it scales both spawn probability and oncoming speed. `ch_c_v4` becomes `spawn_nearer`, because it pulls the spawn line toward the player. `t_c` becomes `change_bonus`. The search flags become `search_done`, `tries`, `left_blocked` and `right_blocked`. I could also pull the spawn block into a helper, since the near and far branches repeat the free-car search and the NightMode velocity setup. I am leaving that for another time. Restructuring would mix behavioural risk into what should be a change that is easy to review, and any reordering of `Random.Range` calls would shift the random sequence.

Because the two arrays are private fields, the rename probably touches only this class. I still want a project-wide search for `.c[` or `.y[` access, in case something reaches these fields indirectly, such as through reflection or the inspector. Neither array is public or serialized, so no saved scene data should depend on their names. Everything else is a local variable and has no effect outside the method.

I will rewrite the comments that name the old identifiers so they use the new ones. The summary comment on the arrays drops the "(c)"/"(y)" notes. The difficulty comment now refers to `difficulty` and `spawn_nearer` with the same numbers, and the try-limit comment refers to `tries`. Every threshold, cap, constant and comparison stays character for character the same: 50 and 55, 400, 1000 and 500, 35 and 30, the 3.5 and 18 proximity limits, and `tries > 8`. The order of the random calls also stays the same. I will check that `difficulty` replaces `ch_c_v` in both NightMode velocity expressions, and that the far slot still bases itself on `short_spawn[i].z` when a near car was placed.

To verify, I want evidence that behaviour does not change. With a fixed `Random` seed and the same car positions, the spawned cars should land at identical positions with identical velocities and rotations in each game mode. `changing_way_car`, `way_state` and `change_way` should also come out the same across a run of lane-change attempts. The script compiling cleanly, with no stray references to the old names, is the first check.